Every host action handled by Do reassigns Host.SceneBuilder, even though the builder never changes during a run. The builder should be installed once, when a run starts, so that Do only plays its action and no longer resets host wiring on every line it handles.

Today Do sets Host.SceneBuilder = Scenes.Build on every call, before it even checks for blank or comment lines. Run only loops over the input, calls Do per line, and saves PlayerPrefs at the end. Setting the builder is configuration for the whole run, not per action. If anything else installs a builder, such as a test harness that calls Do or Host directly, Do probably overwrites it each time. I move the assignment to the top of Run, before the read loop, so it happens once. Do then only splits, filters and logs the line and dispatches the action.

The catch is that a caller who uses Do without Run no longer gets the builder for free. I still need to check that such callers, probably the test base behind Load, install Scenes.Build themselves. Scenes.Build also now registers the Loader/test1 to test4 resources on every build rather than inside one scene setup. That change sits in the other file. A test should load a scene through Run, and again through the test path, and check that the scene builds and has its loader pictures.